In the job report list, tapping a report gives no visible sign of which row the context menu acts on. Send is silently greyed out for reports that are not complete or accepted, so users cannot tell why. Submitting a report whose stop belongs to another day (or after a restart) fails with an exception. The row should highlight, a refused send should give its reason, and other days' reports should submit.

Today ExecuteJrSelection only stores the report in SelectedJr, and nothing on the JrView itself tells the list which row is chosen, so nothing can highlight it. I am giving JrView an IsSelected flag marked [Ignore] so it is not persisted. Selection clears the flag on the previous report before setting it on the new one, so only one row is ever lit. When JrIsSelected goes false because the context menu hides, I clear the highlight but keep SelectedJr. The send and view commands still need that report after the menu closes, so nulling SelectedJr is not an option. A test should check that two selections leave one highlighted row, and that hiding the menu clears the highlight while SelectedJr stays set.

CanExecuteSend repeats the complete/accepted status rule, and a disabled command explains nothing. I am dropping that rule here and leaving the decision to JrRepository.SubmitJobReportAsync. I still need to confirm it refuses other statuses and shows the reason. SetStopStatusAsync throws when the stop is not in RouteStopList, so I am adding a fallback that reads the stop with RouteStopDB.SelectStopAsync. Tests should cover Send being enabled for an open report and then refused with a message, and a status update for a stop that is not in memory.